The grid enums for selection mode and column text mode have had their members renamed, and the fullscreen grid adapter still uses the old names, so it no longer builds. It needs to use the new names while behaving exactly as before. Tapping a selected row still clears it only in multi-select mode. Single-select mode still shows radio buttons. Columns set to the limited text mode still get the same text treatment. Other grid adapters are being brought in line at the same time.

This fullscreen adapter checks the enums in three places. The row-tap handler starts OnRowUnselectAction only when the row IsSelected() and the mode is GridSelectionMode.Multiple. Otherwise it starts OnRowSelectAction, so in radio mode a repeat tap on the chosen row never clears it. The body-cell binder passes TableCellBinder.BindBodyCell a boolean that is true when the column's mode is ColumnTextMode.Limited. The selection cell inflates ResourceIdForRadioSelectionBodyCell when the mode is GridSelectionMode.Radio, and the checkbox resource otherwise. Those members are now named Multi, Single and Clipped. The fix is a one-to-one mapping at each site and nothing more. I don't want to reshape the conditions, because the comment about radio taps describes behaviour that has to stay.

One thing needs care. GridTableAdapter compares its BindBodyCell flag against the renamed Multiline value, now Growing, while this adapter compares against the renamed Limited value, now Clipped. I'm keeping each adapter's comparison mapped to its own counterpart. If the parameter's meaning really does differ between the two adapters, that should be looked at separately. The rename should not quietly change it. The same adapter also maps SelectednessStatus Unselected and Partial to NoneSelected and Indeterminate. Any other code that uses these enums probably needs the same update, so I'll search the project for the old member names. Tests should confirm three things. A selected row in multi mode sends unselect, and in single mode sends select. Single mode inflates the radio layout. A clipped column gets the same flag the limited column got before.